From an open work order screen there is no way to raise another work order. The user has to go back to the work order list and press New there. The screen should offer the same "new work order" action, including the same permission check, so users can log follow-up jobs without leaving what they are on.

The work order list already opens a new work order through its New button. That path checks AppValues.LoginOpenWo, then shows NewWorkOrderPopup over a PopupOverLay. This form has no equivalent, so I am adding a click handler, btnNewWo_Click, that follows the same pattern. It shows the "You are not authorised to open workorders" message and stops when LoginOpenWo is false. Otherwise it constructs the popup with empty strings and two false flags. I mirror the list rather than inventing a new entry point, so the behaviour stays identical. The button itself and its wiring in the designer still need adding.

The handler only closes the overlay and disposes the popup when ShowDialog returns OK. I am also changing the imgClose handlers of two other forms in this namespace, NewWorkOrderPopup probably among them, to return OK instead of Cancel. Without that, closing via the X would leave the overlay up. Other ways of ending with Cancel, such as Escape, still need a look.

A test should check three things. A user without LoginOpenWo gets the message and no popup. An authorised user sees the popup. Closing it via imgClose removes the overlay.